Several test classes each carry their own private copy of the same reflection helpers: reading or setting a serialized field, and finding a screen object in UIManager. The copies differ slightly in the binding flags they use. I want one shared set of helpers for all the test classes. That way the tests read the same way, and a fix to a helper reaches every test.

GpTests has its own Field and Get helpers built on FieldInfo. Field looks only at NonPublic | Instance. The constructor finds the rewards screen by searching UIManager.Instance.screens_ inline and sets "prefab_" through Field(...).SetValue. PopupTests, LobbyTests, FriendTests and GameManagerTests each have their own near-identical versions. Some include Public and some do not, and FriendTests names its version F. This scattering means the same lookup behaves slightly differently from file to file.

I'll put Screen<T>, Get<T>, Set and a private Field into the static Scene test helper. Field will search Public, NonPublic and Instance, so the wider lookup covers every caller. GpTests then imports Scene statically, drops its private helpers and its System.Reflection import, and uses Screen<uPopupMode_Rewards>() and Set(...). I need to check that every other Get call in GpTests still resolves once its own Get is gone. Text stays in GpTests. Widening the flags should not change any lookup that found a field before, unless a public field shadows one with the same name. The tests that already exist should keep passing with no changes to what they assert.